A few local variables in this rendering code have names that don't say what they hold. The ray–frustum hit in the off-screen arrow code is called `tmp`. The vein pulse value is called `mod` even though it feeds the shader's "pump" parameter. The measured name sizes in the split-screen title are called `posA` and `posB`, although they are sizes, not positions. These names make the code harder to read and invite mistakes. I'd like them renamed to say what they mean, with no change in behaviour. Other files are getting the same tidy-up.

The arrow code builds a ray from the actor's centre toward the camera's screen centre. It asks the camera's `Frustrum.Intersects` for a nullable float, and that float is the distance along the ray to the hit. The code uses it three times: in the null-or-zero check that skips drawing an arrow, and in the `worldPos` calculation. Calling it `tmp` hides the fact that it is a distance, so I'll rename it to `distance`. Every use is inside that one block, so nothing else has to move.

In the vein effect, `mod` holds the sawtooth value that the comment already calls "pump". It is passed to `veinEffect.Parameters["pump"]`. Naming the local `pump` ties it to both the comment and the shader parameter. The formula stays the same: 0.3f minus `veinTimer[player] / 5 % 100` divided by 700.

In the split-screen title, `MeasureString` returns a size. The code only reads `.X` from it, as a width for centring each name in its half of the screen. `posA` and `posB` read like positions, and that is especially confusing next to the real positions `left` and `right`. I'll rename them to `sizeA` and `sizeB`. The centring arithmetic and the y of 150 stay as they are.

I'll keep this to pure renames. I won't restructure anything, such as pulling out a helper for the screen-centre calculation, because the point is readability with zero risk to behaviour. None of these are fields or public names, so no other file refers to them. The matching renames elsewhere (`gaussian2`, `cn`, `file2`, `col`, `temp`) are separate and can be made independently. No test is really needed beyond a clean build, plus a quick look at the three things these names control: arrows for off-screen actors, the vein pulse, and the centred player names.